The start and end dates of a tariff request are read from strings in the form day.month.year. Today how day and month come out depends on the culture of the running thread. On a machine with a US-style culture, "03.04.2024" can land as 4 March instead of 3 April, or be rejected outright. Both dates should always be read in the German day-first order, whatever the machine's locale. Setting either date to null should clear it instead of failing.

The setters for the Beginn and Ablauf dates first check the input against the pattern [0-3][0-9].[0-1][0-9].\d{4}. That pattern is unanchored, and its dots match any character. When it matches, the setter calls DateTime.TryParse with no culture, so the current thread culture decides how the string is read. The existing comment on Beginn says so. Under an en-US culture a valid German date can be read month-first, or fail and throw the BT_Exception carrying FalschesDatumsFormat. A null value passed to rx.IsMatch throws an ArgumentNullException, so there is no way to reset m_Beginn_DateTime or m_Ablauf_DateTime through the string property.

The regex already assumes a German day.month.year layout, so the fix is to parse with CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None in both setters. I am not switching to ParseExact with a fixed "dd.MM.yyyy" format. That would change what counts as valid: input that is slightly off, or has extra text around the date, passes the unanchored regex and may parse leniently today. I want to fix only the ordering and leave that tolerance alone. A null value now sets the backing field to null and returns early. Non-matching input is still ignored silently, and the Beginn comment gets a note about null.

Tests should run the setters under an en-US thread culture and check that "03.04.2024" becomes 3 April in both properties. They should check that null clears a date that was set before, and that input which does not match the pattern still leaves the previous value in place. A matching string that is not a real date, such as "31.02.2024", should still throw BT_Exception. Other places that parse these strings probably need a look for the same culture dependence.